The scene setup still loads and assigns a click sound and a win sound to the sound effects helper, even though these effects appear to be dead weight. They should no longer be wired up, so the bootstrap only loads clips the game actually uses.

Right now the static setup in Scenes builds the SoundEffectsHelper and assigns five clips: "click" to buttonSound, "transition", "grade_up", "game_over", and "win" to winSound. The button and win effects seem to be leftovers. If nothing plays them, loading them through Clip only adds startup work and keeps stale fields alive. I'm dropping those two assignments and keeping transSound, gradeSound and gameOverSound as they are.

The assignments have to go together with the fields. If buttonSound and winSound are probably being removed from SoundEffectsHelper, this setup code would stop compiling if it kept assigning them. Before I remove anything, I still need to search for any caller that plays these sounds. I could leave the fields in place and only skip assigning them, but that would leave null clips waiting to fail when played, so removing them outright is cleaner. Elsewhere I'm also trimming unused usings such as System.Text and DG.Tweening as part of the same tidy-up. A test should check that the scene still builds and that the transition, grade and game-over sounds still play.